Several tests catch the ImmlLogger messages for one element by writing the same subscribe, filter, run and unsubscribe code each time. Some of these copies do not always unsubscribe, so handlers can leak into other tests. The tests need one shared way to capture an element's messages that cleans up reliably.

The timeline test and the script test each build a list and subscribe a lambda to the static ImmlLogger.MessageLogged event. The lambda keeps the messages whose ElementName matches. Each test then runs its action and unsubscribes. The timeline copy does this in a try/finally and locks the list. The script copy does neither. If Execute throws there, the handler stays attached to a static event. Because the event is process-wide, a leftover or concurrent handler is a risk across tests.

I'll put a static helper on the shared Engines fixture. It takes an element name and an action. It subscribes, runs the action, always unsubscribes in a finally, and returns what it captured. It keeps the lock because messages may come from timer threads. Filtering by element name keeps messages from other tests out. I make it static because neither existing caller needs a fixture instance to use it. The test helper Park can also derive from Engines so the fakes are shared. The existing tests that assert on captured messages should keep passing unchanged.